The base URL setting on MobileConfig is spelled ApplInk, with a lowercase "l" and an uppercase "I". The name is easy to misread and mistype, and it hides what the value is: the app's link. Every view that builds a request URL uses this name. It should be called AppLink everywhere, so that new code reads clearly and does not trip over the odd casing. Requests should go out exactly as they do now.

The engineer sign-up handler builds its request from model.MobileConfig.ApplInk plus a datamanager.aspx query string. The same base appears in the login and reset calls, payments, the category and engineer searches, project status, project lists, client registration and the Firebase ID updates. "ApplInk" is probably a slip for AppLink, since the capital I and lowercase l look alike. That makes the name hard to search for and easy to get wrong. I want to rename the member itself, not add an alias. An alias would keep both spellings alive and leave the confusion in place.

The rename has to happen on MobileConfig and at every call site in the same change. Some of those sites are in files I have not opened yet. Any reference I miss will fail to compile, so the build itself finds leftovers. I also need to search the project for the string "ApplInk", in case it appears in XAML bindings or reflection, where the compiler would not catch it. The rest of each request stays the same: the escaped parameters, the null-to-empty fallbacks and the response handling. So a test only needs to confirm that the built URLs keep the same prefix and query as before.